When a destructible object breaks, some of its debris pieces spawn tilted away from the camera. They look squashed, edge-on, or invisible. Debris should keep its random spin but always lie flat in the 2D plane so every piece reads correctly on screen.

In the debris loop of Destructible, each piece is placed at the object's position plus a random offset inside a circle of radius 0.5, then instantiated with Random.rotation. That gives a full random 3D orientation, so the sprite can be rotated around X and Y as well as Z. A flat sprite tilted like that shrinks or disappears from an orthographic 2D camera. Rigidbody2D only drives Z rotation, so nothing ever corrects the tilt. The fix is to build the rotation from Euler angles with X and Y at zero and a random Z in the 0–360 range. That keeps the random look without the tilt.

I could reset the rotation after spawning, or set it on the prefab. Giving the right rotation at Instantiate is simpler, and it avoids a frame where the piece is tilted. Other places in the project that spawn 2D pieces with Random.rotation probably have the same problem and are worth checking. A test should spawn debris and assert that every piece's euler X and Y are zero while Z varies.